Round-tripping a SkillLevelHistory entry through the array serialization swaps the modifier's name and ID. After reading it back, ModifiedByResourceName holds the ID and ModifiedByResourceID holds the name. History records should come back with the same name and ID they were saved with.

The class's setFieldDataFromArray reads ModifiedByResourceName from slot 7 and ModifiedByResourceID from slot 6, and its doc comment states that mapping as if it were intended. The writer builds myData in a fixed order. The mismatch in the round trip suggests the writer puts the name at index 6 and the ID at index 7, so the reader is the half that is wrong. I'll confirm that order against the array-building method just above. I'll swap the two reads so slot 6 maps to the name and slot 7 to the ID, matching the writer. Slots 0 through 5 already map correctly. I'll delete the misleading comment rather than reword it.

Changing the writer instead would also make the round trip consistent. But it could break any other consumer that already expects the writer's order, so I'll fix the reader. The test should write an entry with distinct name and ID values through GetArrayFromDataObjects, read it back with GetDataObjectsFromArray, and assert that each field comes back unchanged.